The confirmation dialog now reports three results to its callback (confirmed, the option choice, and whether the user backed out), but the popup's restore/sync and reset handlers still pass callbacks that expect two. They no longer match what the dialog expects and need to be brought in line.

Two handlers in this popup build a callback of type System.Action<bool, bool>. One sits behind the internet check, probably for a restore or sync. The other is OnReset. Both return early unless confirmed is true and ignore the second argument. The confirmation dialog's callback signature has gained a third boolean, probably a "back" flag for when the user leaves the dialog. A two-argument delegate no longer fits, so these call sites have to change. I'll widen both delegates to Action<bool, bool, bool> and name the parameters option and back rather than using discards, so it's clear what each one is. I'll also reword the comment to say that only the confirmation matters.

The behaviour stays the same: the early return when the user hasn't confirmed is kept, so backing out still does nothing. I still need to check for other callers of the dialog elsewhere in the project that need the same signature change. A test should show that a declined or backed-out dialog leaves state untouched and that confirming still runs the action.